This control does not build against the current SDK type library. It refers to enumeration members named cwSDKValue and cwSDKReadStdData, which the other controls no longer use. It should observe the variable's value attribute and default to read access. That brings it in line with the rest of the UI controls so the project compiles and behaves consistently.

Right now the control registers its observer with enumSDKStdAttributeObserver.cwSDKValue. Its OnUpdate switch handles only that member, so other attributes fall through without touching the lamp. Its access-type field defaults to enumSDKAccessType.cwSDKReadStdData. The other controls being updated alongside it use a mix of member names for the same two ideas: SDK_VALUE, STDATTRIB_VALUE, sstOnValueChanged, READ_ACCESS, ACCESS_READ, sdfCurrentRef. They are all being unified on SDKOBSERVER_VALUE and enumSDKRead. This file is one more case of that. I could keep a local alias or a compatibility constant, but that would hide which name is canonical. I would rather use the members directly, as the sibling controls do.

The registration argument and the case label must both change together. If only one changes, the observer attribute and the switch could drift apart, and value updates would be silently dropped. The id filter against m_SDKVariableId stays as it is. A build against the type library is the main check. A test should confirm that a value update carrying the registered id still reaches the lamp, and that one with another id is still ignored.